The manual "scan into bucket" form (frm_BucketStockBarcodeAdd) accepts an expired barcode and adds its weight to a bucket, while a normal scan refuses it. The two paths check barcodes separately and have drifted apart. The scan's own feed step also does too little checking: called with a barcode that is already fed or used, it feeds it again and adds its weight a second time. I want one set of rules for both paths. The manual form should refuse exactly what a scan refuses, including expired barcodes, and feeding a refused barcode must change nothing.

Today the form calls B_Bucket.AddBarcodeToBucket, which has its own checks inside a transaction. It returns 1 for an unknown barcode, 2 when BarcodeState is not 0, and 3 when no bucket on this machine holds the material. It never looks at ExpirationDate, and it takes the first bucket by BucketNo. The scan path is separate: B_MainForm.IsValidBarcode runs the BarcodeBucket query and returns refusal codes above 90, with 91 covering both a non-zero state and an expiry before today. B_MainForm.AddBarcodeToBucket re-reads the row for update but only bails out when there is no row or no BucketNo. So one path misses expiry, and the other will refeed a barcode in state 1 or 2.

The cause is two copies of the same rule. I could add an expiry test to the B_Bucket copy, but that keeps two rule sets that will drift again, and they already differ on how they choose a bucket. Instead I'm moving the checks out of IsValidBarcode into a private static CheckBarcode(DataTable) that both methods use. AddBarcodeToBucket then returns early whenever CheckBarcode gives more than 90. Because that check runs on the row read for update, the write re-checks under the lock and does not rely on an earlier call. The form calls IsValidBarcode first, shows the message for a refusal, and otherwise calls B_MainForm.AddBarcodeToBucket with the barcode and Common.Mtd.UserName as op1. Which bucket is used now follows the scan's BarcodeBucket query.

With that in place, B_Bucket.AddBarcodeToBucket goes away. ChangeStock loses its barcode parameter and stops writing a Barcode column, so manual add and adjust records keep Barcode null, which the existing add test already expects. The form's message table is remapped to codes 91 to 94 by indexing with result minus 91. It reads: used, fed or expired; material in no bucket; unknown; bucket number out of range. Each message still ends with the barcode, so the refusal test's Contains check holds. The class summary should now say the form refuses what a scan refuses.

The fourth refusal is a catch. IsValidBarcode probably parses the bucket number and checks its range, so the test buckets named I8-B1 and I8-B2 would likely be refused as out of range. I'm renaming them I8-01 and I8-02 throughout the bucket tests. The I8 fixtures also need an expired barcode: I8-BC5, material I8-P2, state 0, expiring yesterday. It is otherwise valid and its material sits in a bucket, so only the expiry can refuse it.

For tests, the refusal theory gains an I8-BC5 case and a name that mentions expiry. For every refused barcode it must pin that a message naming the barcode appears, BarcodeState is unchanged, both stocks stay 10 and 5, and no record is written. The success case must still show I8-BC1 in state 1 in bucket I8-02 with op1 and a recent FeedinTime. Bucket stock should go from 5 to 9, with a single type 1 record carrying the barcode. That checks the scan's insert writes the barcode as the old path did.

On the scan side, a separate test feeds a state-0 barcode twice and a used one once. It should pin that stock grows only once, that there is exactly one record, and that the second operator does not overwrite op1.